The content server does not tell clients which element types the drawing extractor produces, or which of them hold other elements. When a drawing or template is deep-indexed, a hit on a block definition cannot be recognised as a container, so a client cannot offer to browse into it. The server should advertise, under the file element class, the element types the configured drawing extractor declares, each with its friendly name and container flag, exactly as the extractor states them. A block found by search should then be a file element whose advertised subclass is a container.

The drawing extractor already declares its deep-index object types through GetFileExtensionConfigs, each with a SystemName, FriendlyName and IsContainer flag. The server can be told to use that extractor for an extension through SetFileTypeExtractionSettings, and it reports element classes through GetSupportedEntityClasses. What clients need is for the subclasses listed under "Connect.FileSystem.FileElement" to match what the extractor declares, so that a search hit whose SubClass@system is "acdbblocktablerecord" can be looked up and found to be a container. The server-side change belongs elsewhere; in this test class my job is to pin the behaviour down end to end.

I want the test to drive the real server, not a mock, because the point is what a client sees. ContentServerRun from the content service tests gives me a host and folders. I pick the DWT extension so I don't disturb DWG handling that other tests probably rely on, record the current settings, switch DWT to the drawing extractor with every declared type enabled and full contents disabled, and restore the old settings in a finally block so later tests see the server as it was. The drawing itself comes from the existing Drawing() helper, which builds a file with a block carrying an attribute, a reference, text, MText and a dimension. I make it internal so other test classes in the project can reuse it, and I move its output into the managed folder as Doors.dwt.

The assertions compare the declared types with the advertised subclasses as sorted strings of system name, friendly name and container flag, which catches a missing type, an extra one, or a flag or friendly name that got lost on the way. Then a search for Name "Door" must yield exactly one hit with subclass "acdbblocktablerecord"; I filter on subclass because the block reference is probably named after the block too. That hit's Class@system has to be the file element class, and its subclass has to be advertised as a container.

There is a concurrency hazard. The AutoCAD drawing runtime here swaps HostApplicationServices.Current and restores it on dispose, and the server's extraction manager runs in the same process. xUnit runs test classes in parallel by default, so this class, IndexTests and ContentServiceProviderTests could step on each other's host services or extraction state. Putting all three in one "Extraction" collection makes them take turns. I note that on the class with a short summary.

Edge cases: the server may index asynchronously, so SetManagedLocation must have finished extracting before Search runs; if it is not synchronous the test will need a wait, which I should check. Moving the temp file rather than copying it leaves no stray temp drawing behind. The Currency alias avoids clashing with other Currency namespaces brought in by the client and content service usings.